IExLiteLemmaLexicon declares members that nothing outside the implementations needs: IsDisposed and the single and batch create-or-update methods for the cache and user dictionaries. This widens the public contract and ties callers to storage details. The interface should keep only what IEditableLiteLemmaLexicon already provides.

Right now IExLiteLemmaLexicon extends IEditableLiteLemmaLexicon and adds five members of its own. One is an IsDisposed flag. The others are CreateOrUpdateInCacheDict, CreateOrUpdateInUserDict and their Batch counterparts, which take one entity or an IEnumerable of entities and return a LiteLemmaEntity or an IReadOnlyList of them. They split writes between a cache dictionary and a user dictionary, and that split is an implementation concern. The same cleanup is going through other interfaces too: IWnOmwLexicon, ILemmaExsesDs, IExsDs and IOmwLexiconGroup are being emptied in the same way, and IDatasetReader is losing some of its members. So I am emptying this interface's own body rather than moving the members to another interface.

Any implementing class can keep these methods as plain public members. Callers that use them through the interface type probably have to switch to the concrete type or stop using them, and I still need to search for those call sites. A build of the whole solution is the main check. A test should confirm that an implementation still works through the IEditableLiteLemmaLexicon members it inherits.